The "create/edit export template" command only lets a user create a new export template. There is no way to change or remove a template once it exists, so mistakes pile up. The command should let users create, edit or delete export templates.

Today EXPORT_CreateEditTemplate calls Transient_Kill with TransientKillSource.general and then goes straight to CreateNewExportTemplate. The method's name promises editing, but it never offers it, and nothing deletes a template. My plan is to keep this single entry point and put a three-way prompt in front of it using pm_interface.messx_3Choice. The options are "New template", "Edit a template" and "Delete a template", under the title "Export templates", with labels going through AATools.GetTrText so they can be translated. The other route would be separate menu commands for edit and delete, but that means more UI wiring, while one dispatch point keeps the menu unchanged.

Choices 0, 1 and 2 map to new, edit and delete. Any other return, probably a cancel, should fall through the switch and do nothing. I still need to write EditExistingExportTemplate and DeleteExistingExportTemplate. Each has to let the user pick a template and handle the case where none exist. I also need to add the new translation keys to the language resources. A test should check that each choice calls the matching action and that cancelling changes nothing.